The query-building and general helpers in this utility class do a lot of pointless work. They copy strings character by character before working on them, parse an integer back out of its own text form, wrap a plain concatenation in a StringBuilder, and test the same type twice. This makes the code harder to read and review, and it adds allocations on paths that run for every database query. I want these helpers simplified so their intent is obvious. Every input must still produce exactly the same output as today.

Several helpers open by copying the incoming query with `new String(query.ToCharArray())`: `setQueryParametersForSelect`, `setQueryParameters`, `setParameters`, and the builders for the update and where clauses. .NET strings are immutable and `Replace` never changes the string it is called on, so the copy protects nothing. The caller's string can never be changed through `q`. In the update-clause builder and `buildWhereClause`, the copy is only used for the final `Replace`, and the update builder already reads `query` directly in its `Contains` check. I will point `q` at `query` in the helpers that keep reassigning it, and drop the local entirely in the two builders, calling `Replace` on `query`.

The smaller helpers have the same kind of noise. `getDayOfWeek` casts `DayOfWeek` to int, turns it into a string, and parses it back. Taking `.Date` first changes nothing, because truncating the time never changes the weekday. A direct cast to int gives the same 0 to 6 value. The connection factory stores the new `NpgsqlConnection` in a local only to return it. In the value formatter, `String` and `string` are the same type, so `value is String || value is string` is one test written twice. The StringBuilder around the quoted literal adds nothing, since the concatenated string is built first and then just passed through. Plain concatenation gives the same result. The quote doubling and the `E` prefix with doubled backslashes stay as they are.

I am not touching the substitution logic, the trailing-comma trimming, or the shape of the where clause. I also don't plan any wider rework, such as replacing this approach with parameterised commands. That would change behaviour and is a separate piece of work.

One edge case is a null `query`. Today the `ToCharArray` call throws straight away. Afterwards the exception comes wherever the string is first used, probably inside the loop or at the final `Replace`. I should check whether any caller relies on where that exception appears. Tests should fix these behaviours:
- Each weekday maps to the same integer, including Sunday as 0.
- String formatting escapes single quotes, and adds the `E` prefix with doubled backslashes when a backslash is present.
- Booleans still come out lowercase.
- Update and where clause building give identical SQL for the same dictionaries, including an empty dictionary in `buildWhereClause`.
- The caller's query string is equal to its original value after each call.